Several dialog test classes each carry their own copy of the same small step: check a message box's text, then answer it with OK or some other result. The copies are written slightly differently, and keeping them in step is tedious. The tests should use one shared way to express "expect this message and answer it", so that new tests stay short and consistent.

In this test file there are two places that build an inline lambda that asserts the form's text through CDialogScript.messageText and sets DialogResult to OK. One sits inside the message Func used by the password dialog test. The other is passed straight to CDialogScript.run for the enableDiag dispatch. Other test classes have private answer helpers that do the same thing, some taking a DialogResult and some not. The product authorization tests build it inline again. I want one public helper on CDialogScript, next to messageText. It will take the text and a DialogResult that defaults to OK, so every caller becomes a single call. That means CDialogScript's file needs a using for Xunit.

I'm keeping the message Func here instead of inlining it. The call sites stay readable, and it still only returns a step. Assertion timing doesn't change: the check still runs when the step executes against the form, not when the step is built. Nothing new needs testing. The existing tests still have to pass with the same message texts and results, including the Cancel answers elsewhere.